The skin-sync module can hit a null reference when its records or skin services are not set up yet. This happens both in the client's periodic local-profile poll and when handling a client that joins or rejoins. Those paths should skip the work quietly instead of throwing, so a partly initialized module does not break frame updates or join handling.

In the client poll, once the poll-interval check passes and m_lastLocalPollMs is stamped, the code calls m_records.TryCaptureLocalProfile right away, with no check on m_records. Later skin work presumably uses m_skin too. If either field is still null, for example before initialization or after teardown, this throws every poll. I return early when either is null, after the timestamp is updated, so a missing service does not mean retrying every frame. I do not send it through ErrorOnce, because this is an expected transient state and not a capture failure.

In the join handler, clearing stale m_missingSent keys for the clientId should always happen, so I put the m_records null check after that cleanup. The host-skin block already checks m_skin itself. Tests should pin three things: a poll with null m_records or m_skin neither throws nor logs, and a join with null m_records still clears that client's stale keys.